The shape automation panel's "restore ambient layout" and "clear ambient layout" actions no longer build against the current GeometryManager ambient-layout API. The panel should call that API as it now stands so the project compiles again and both commands keep working from automation.

Right now the panel calls `geometryManager.TryRestoreAmbientLayout(animate: true)` and `geometryManager.ClearAmbientLayout(animate: true)`. GeometryManager's own callers now use `TryRestoreAmbientLayout(showStatusMessage: false)` and a bare `SaveAmbientLayoutIfEnabled()`. That suggests those methods have been reshaped and probably no longer take an `animate` parameter, so these named arguments break the build. I could add an `animate` overload back onto GeometryManager, but that would grow the manager's surface just for this one caller. Dropping the argument here keeps a single API, so that is what I'll do.

The rest of the flow stays the same. `RecordObjectLayoutUndoState` still runs before the restore, `CaptureSelectedObject` still runs when the restore succeeds, and the clear result still picks between "Ambient layout cleared." and "No saved ambient layout to clear." I still need to check whether the restore now animates by default, and grep for any other caller passing `animate:`.

A test should cover three things. Restoring a saved layout returns true and captures the selection. Clearing with nothing saved reports the "No saved" message. The whole project compiles.